Callers of the store service methods (GetAppContentStoreAsync, GetStoresAsync, GetStoreAsync) must always pass a CancellationToken, even when they have nothing to cancel. That makes call sites noisy and out of step with the category and customer services. The token should be optional so callers that don't need cancellation can simply leave it out.

Right now GetAppContentStoreAsync, GetStoresAsync and GetStoreAsync each take a required CancellationToken as their last parameter. Any caller without a token has to write CancellationToken.None or default. The category and customer services are getting the same treatment, so the store service should match them. The fix is to give the parameter a default value of default in each signature. That keeps the behaviour for callers who pass a real token and lets everyone else omit it. I prefer this to adding token-less overloads: overloads would double the method count and make interface and fake implementations harder to maintain.

In C#, default values on an interface method and on its implementation are resolved separately, based on the static type at the call site. So the store interface, and probably any fake store service, needs the same default. Otherwise callers using the interface type still cannot omit the token, and that needs a look. The method bodies stay as they are. A test should call each method without a token and check that it compiles and returns the same result as passing CancellationToken.None.